The thermocouple class built on the tcT_ coefficient tables writes its piecewise polynomial boundaries partly as bare numbers: -300.0, 0.0 and 450.0 for the IPTS-68 and ITS-90 reference ranges, and 0.0 as the split point of the ITS-90 inverse ranges. The class's named boundary values can drift from these literals without anyone noticing, and the same kind of drift is being cleaned up in the sibling thermocouple classes. Each range should be defined by the class's named boundary values, with identical behaviour today and only one place to edit if a limit ever changes.

Right now the three initializers register two segments each through PicewisePoly.AddRange. The ITS-90 inverse set already uses FIRST_RANGE_LOWER_mV_BOUNDARY_ITS90 and SECOND_RANGE_UPPER_mV_BOUNDARY_ITS90 for its outer ends, but the shared split is the literal 0.0. Both reference sets, IPTS-68 and ITS-90, are written entirely in literals: -300.0 to 0.0 and 0.0 to 450.0. So the same limits are stated in two places, as class constants and as numbers in these calls, and nothing ties the two together.

That is the real problem. If someone adjusts a boundary constant, for example to narrow the valid span, the polynomial segments keep the old numbers while other code that reads the constants sees the new ones. The same pattern shows up in the type E, AuPt, C, A2, A3 and L classes, where a literal stands in for a constant and some comments even admit the coupling ("matches ... only while that constant stays 2325"). I want one consistent style across all of them, so this class follows suit.

I will pass FIRST_RANGE_LOWER/UPPER and SECOND_RANGE_LOWER/UPPER for both the mV and the temperature boundaries, per scale. I prefer that to a single shared "split" constant reused for both sides, because it follows what the other classes are moving to and keeps each segment self-describing. The cost is that the first range's upper bound and the second range's lower bound become two separate names that must hold the same value. I still need to check that every one of these constants is declared in this class or its base, and that their values are -300, 0 and 450 for both reference scales and 0 mV for the inverse split; if any is missing or differs, the change stops being behaviour-neutral.

The edge case that matters is the shared boundary at zero. How PicewisePoly resolves an input exactly at 0 °C or 0 mV depends on the two segments meeting at the same point; a mismatch between the new upper and lower constants would open a gap or an overlap. The existing comment in InitializeReferenceCoefficientsITS90 about the split at 0 °C stays accurate as long as the constants carry those values, though it wrongly says each range covers the whole -300 to 450 span, so I leave it.

A test should pin down that the registered ranges are unchanged: for each of the three coefficient sets, the segment endpoints equal the old literals, and evaluations at -300, just below and above 0, exactly 0, and 450 °C (plus the matching mV points for the inverse) return the same results as before. It would also be worth asserting that each first range's upper bound equals the second range's lower bound, so a future edit to one constant cannot silently split the pair.